The Sauria card mod no longer builds: the card setup files call SigilSetupUtility.SimpleCardPrep and SimpleCard with named arguments that do not match the helper's parameter names. Every card needs to build again and register with the same tribes, costs, art and pool tags.

Right now this card's setup calls SimpleCardPrep positionally up to pixelspriteRex. It then passes the tribe list as Tribes: and the ability budget as budget:, and wraps the result in SetExtendedProperty to tag it "Sauria_TheropodPool". The helper's parameters are probably now named tribes and abCost. If so, those named arguments no longer bind and the call fails to compile. I could switch to positional arguments, but the helper has an optional appearances parameter before the tribe slot, so that would be fragile and hard to read. I could also rename the helper's parameters back, but that would fight the helper's own naming. So I keep the named style and update the names to tribes: and abCost:, passing the same values. The pool tag stays as it is.

Every other card file needs the same fix. That includes the SimpleCard one-shot call and the rare cards that also pass otherPortrait: and specialAbilities:, which become alternatePortraitTex: and talkingAbility:. A test should load the plug-ins and check that a registered card still has its attack, health, costs, abilities, tribes, meta categories and extended property.